In the Nvoicepay payment validation, the remit-to address checks actually look at the vendor's primary (corp) address. A payment with a complete primary address but a missing remit-to address passes validation. A payment missing its primary address gets every error twice, once labelled "remit-to". Each address should be validated on its own fields so that the messages match the real problem.

The validation method has two blocks that both end up reporting on the primary address. The first checks CorpAddressLine1, CorpAddressCity, CorpAddressState, CorpAddressPostalCode and CorpCountryCode under "primary address" messages. The second block is labelled "remit-to address", but its string.IsNullOrWhiteSpace checks test those same Corp* properties. It looks like a copy of the first block whose field names were never switched. As a result, a blank remit-to field is never caught. A missing primary field shows up in both the "primary address" and the "remit-to address" messages.

The fix is to point the second block at RemitAddressLine1, RemitAddressCity, RemitAddressState, RemitAddressPostalCode and RemitCountryCode, and to leave the message texts and the first block as they are. I don't want to merge the two blocks or make one address fall back to the other. Nvoicepay needs both addresses, and each should be reported separately. A test should build a payment with only the primary address and expect exactly five messages, all containing "remit-to address". It should then build one with only the remit-to address and expect five messages, all containing "primary address". A fully populated payment inside a batch should validate with no messages.